The UI tests repeat the same boilerplate in several places. One block answers the port dialog by picking the first listed device. Another opens an OleDb connection to a data file without a password and runs a statement. Both should be shared helpers on the test Ui class, so the tests stay short and consistent.

Today the reader tests each build an Answer("SystemOptions", ...) lambda that sets the "_devices" ListBox SelectedIndex to 0 and returns OK. Some wrap it in a two-iteration loop. They also open an OleDbConnection through Connection.GetConnectionString(file, "") to run ExecuteScalar. Another test class has its own private Execute that does the same work but calls ExecuteNonQuery. I'm adding ChooseReader, which queues one answer per call, so the two-dialog tests simply call it twice. I'm also adding Scalar(file, sql), which opens the connection, runs one command and returns ExecuteScalar.

A single method covers both uses. ExecuteScalar should still run INSERT, UPDATE and DELETE statements and just return null, which callers that ignore the result can disregard. That lets me delete the private Execute and its OleDbCommand alias instead of keeping two helpers. The connection is disposed in a using block as before. The existing asserts on counts and on the CardCode value must still pass unchanged through the helper.